The Multi-Cam sync test only checks camera alignment and the tally wall. It never exercises the option that renders the Auto PIP view during sync. Because of that, nothing guards the picture-in-picture track a user gets when they ask for the PIP render: where it sits in the track list, which rendered file it points to, and how long it is. I want the sync test to cover that path, while other tests that use the shared setup keep their current behaviour.

The shared Synced helper lays clips for cameras "1" and "2", opens the Multi-Cam tool, picks the sync radio button and the red tally colour, and then clicks btnSync. It never touches the chkSRenderPIP checkbox, so the render-PIP branch of sync is never reached from the tests. SyncMediaLinesUpTheCamerasAtSyncAndBuildsTheTallyWall checks event starts, the MasterTally name at index 0, the overlay image, and the volume envelope on camera 1's audio. It says nothing about a PIP track.

I'll give Synced an optional render flag that defaults to false and sets chkSRenderPIP.Checked from it before the click. The default matters because other tests call Synced and probably depend on no PIP render. Setting the checkbox explicitly in both directions also keeps the tests independent of whatever its designer default is. Only the sync test passes true.

In that test I'll pin three things about the track named MasterPIP. Its Index is 1, just below MasterTally at 0. It holds exactly one event, whose active take's media path is MC-PIPView.avi under host.Vegas.TemporaryFilesPath, combined with Path.Combine. The event's length rounds to 31 seconds with the existing S helper. I expect 31 because the cameras, once lined up at their sync points, end 31 seconds into the timeline (camera 1 starts at 11 and runs 20 seconds). If the tool renders to a different location or the event has a different length, these assertions should fail.